The sequencer uses a constant named FullPlaybackSpeed as a catch-all literal 100. Here it serves as the maximum effect intensity: for negative-ARGB conversion and for the intensity of newly added loop effects. Elsewhere it stands for unrelated values such as scroll steps, pixel heights, timer intervals and centiseconds. Each use should say what it really means, so that changing one value cannot silently change the others.

In this file FullPlaybackSpeed appears in three places, and all three are really about intensity. A negative startIntensity or endIntensity is taken as a ready-made ARGB value, and the intensity passed on becomes 0 when SequenceUtils.IsOff says the value is off, or FullPlaybackSpeed otherwise. The loop-channel path also calls row.Add with FullPlaybackSpeed for both intensities on a new LoopEffect. The name describes playback speed, but the value is being used as "fully on". I'll switch these to SequenceClass.MaxIntensity, which is the bound other code will also use for intensity range checks and the "completely on" tooltip. I'll update the comment about ARGB conversion to match.

I won't do a blanket rename. Each call site needs its own meaning. Plain 100 fits places like scroll LargeChange and centisecond math. Tooltip timing belongs in its own setting. A search-and-replace would just move the confusion. If MaxIntensity equals the old value, behaviour here stays the same. A test should check that an "on" ARGB input yields MaxIntensity, an "off" one yields 0, and that new loop effects get MaxIntensity at both ends.